If deleting a location fails, for example because the service rejects the removal or the connection drops, the loading popup stays on screen and the user gets no error message. A failed delete should close the popup and report the error like other failures do.

The delete handler shows the loading popup, calls RemoveById on the ILocationDomainService proxy, reruns InternalSearch to refresh Data, then hides the popup and shows a success alert. Nothing catches exceptions. If RemoveById or the refresh throws, HideLoadingPopup is never reached, so the popup hangs. The fault also escapes the async method. I'm assuming it is async void, like OnRefresh next to it, and in that case the exception probably just goes unobserved or crashes the app.

I'll wrap the remove, refresh, hide and success alert in a try. In the catch I'll hide the popup and pass the exception to _exceptionHandlerService.HandleError, which the view model apparently already injects. I'm not using a finally, because on success the popup has to close before ShowSuccess. One edge case: if the delete succeeds but InternalSearch fails, the user sees an error even though the entry is gone. I accept that. A test should make RemoveById throw, then verify the popup is hidden, HandleError gets the exception, and no success alert appears.